On the PVE rewards screen, a reward item can pick up or look up the wrong cached image when some cached image entry has an empty path. Each item should match only a cached image whose path is real, so it shows its own texture.

Two lookups in PVERewardsScreen scan mAllItemImages with Find and a delegate that tests whether a path contains m.imagePath. One tests item.imageTexturePath, the other tests filePath. In .NET, Contains with an empty string always returns true. So if any ImageData holds an empty imagePath, it matches every query, and Find may return it first. The item then reuses that entry's texture, or the second lookup acts on the wrong currentGameObject. A null imagePath makes Contains throw instead.

The fix I want is to require a non-empty m.imagePath in both delegates, using string.IsNullOrEmpty, before the Contains test. I could stop empty paths from being stored in the list, but I'd have to trace every place that adds to mAllItemImages. Guarding at the lookup covers both cases in one place. Matching stays a substring test as before, not exact equality. A test should put an entry with an empty path ahead of a real one and confirm the real one is returned. It should also check that a null path no longer throws.